The shared UI code for windows, menus, OSD and panel layout has no way to ask which platform the program runs on. It also cannot ask whether the new guide layout or several pictures at once (picture-in-picture) are in use. Platform-specific behaviour there has nothing to branch on. The program's start should record the platform, and the two features should be on by default.

The core's process-wide flags class in CPC.Customization holds only a few settings today, such as IsWinCodecsMode and ApplicationName. None of them says which platform we run on. The new left-menu, OSD and panel-layout managers are abstract and have per-platform implementations. Shared code around them, and probably the input and orientation helpers too, needs one place to ask "desktop, Android, iOS, macOS or Pro4?" and whether the guide and the TV picture share the left-and-OSD container. I add an enum beside the class and a static CpcPlatform field defaulting to Desktop, which the program's start overwrites. Plain static fields fit how this class already works. Passing the platform through every manager would spread it much further.

bNewEpg and bSupportMultiChannel2 default to true, so any code that reads them takes the new paths unless something switches them off. The default of Desktop is an edge case: if the start code on another platform forgets to set CpcPlatform, that platform silently behaves as desktop. The startup of each platform still needs a look so it sets the field early. A test should pin down the defaults and that setting CpcPlatform sticks.